Computing the hash of this WCF request object throws a NullReferenceException whenever SearchCriteria or RequestingUser is null. The object should hash without error in that state, so it can be placed in dictionaries or sets. Hashing should still stay consistent with Equals.

Today GetHashCode calls SearchCriteria.GetHashCode() and _requestingUser.GetHashCode() directly. The comment says it assumes both are non-null. Nothing in this method enforces that, so a request built without criteria or without a user crashes as soon as anything hashes it. The other fields are hashed directly and I leave them alone. I'll guard just these two, using 0 as the hash of a null reference, and pass the result into GetHash along with the existing array of field hashes. RecalculateDependentAnalyses stays out of the hash, which matches Equals. For SearchCriteria I cast to object before comparing with null. That way a user-defined == operator on its type, if there is one, can't run or misbehave on a null argument.

Equals probably needs a check that it treats null fields without throwing too. Otherwise equal objects could still fail there. A test should build instances with a null SearchCriteria, a null RequestingUser, and both null. It should confirm GetHashCode returns without throwing, and that two such instances that are otherwise equal get the same hash.